The dialog-service SDK that the app depends on now defines the "don't show again" choice as a standalone type in BrireTo.SDK.LDDialogServiceStd. It is no longer nested inside MsgBox. The app's message box calls still use the old nested name and no longer compile. They need to build again and keep showing their warnings every time.

In this utility, when the audio-calibration database version doesn't match, the code calls MsgBox.Show with Resources.GIDS_AudCalDBMismatchVersion. The last argument is MsgBox.DontShowList.ShowAlways. In the updated SDK, DontShowList lives as its own type in BrireTo.SDK.LDDialogServiceStd, so that qualified reference no longer resolves. I'm adding a using for that namespace and passing DontShowList.ShowAlways directly. I could fully qualify each reference instead, but the same pattern appears in the views and view models. A single using per file keeps the call sites short and consistent with those files.

MsgBox.Show itself and its other arguments stay the same. Only the enum's location changes, so the dialog should behave as before. I still need to check that no other file in the project references MsgBox.DontShowList. A clean build is the real test here. Beyond that, a manual check that the mismatch message still appears on every occurrence would confirm ShowAlways is honoured.